The alarm-panel command code in AlarmeMesh is cluttered with casts that do nothing. Byte literals get wrapped in (byte?) or (byte) before being passed to the send helpers, byte array elements get (byte) on constants like 0xE4 and 4, and the CRC loop casts a masked byte to int. These casts make the already hard-to-read protocol calls noisier and make it harder to spot the casts that actually matter, such as the computed sector and menu-item values. I want the redundant casts gone with no change at all to the bytes sent to any panel.

Right now the context-menu handlers for Compatec, Intelbras and the Radioenge/Lorrevio PGM, and the partition actions, call sendCompatecCommand_Set, sendLorrevioCommandSet and sendIntelbrasCommand with literal arguments like (byte?)0x08, (byte?)0x80 and (byte?)0x02. CmdCabecalhoRadioenge and the LAWBuffer setup write (byte)0xE4 and (byte)4 into byte arrays. The CRC routine does crc ^= (int)(inbuf[j] & 0xff). None of these casts changes the result. C# implicitly converts an integer constant to byte when the value fits, and from there to byte?. inbuf[j] & 0xff is already an int, because the & operator promotes its operands.

What I'm after is readability, so I drop only the casts that are provably redundant. I keep every cast on a non-constant expression except the (int) in the CRC loop. (byte?)setor has to stay, because setor is an int computed by a shift and has no implicit conversion. The same goes for (byte?)ContextMenuItemNumber and the outer (byte) around the OR of checkbox bits in the partition builders. Removing any of those would stop the code compiling, or change which overload is picked.

Overload resolution is the edge case I need to look at. If sendLorrevioCommandSet or sendIntelbrasCommand had overloads that take int, a bare literal might bind to a different method than the cast version did. I need to check the signatures of these helpers across the project before relying on this. For the Intelbras partition calls in the other file, this.sendIntelbrasCommand(1, partition), the second argument is a byte variable, so the candidate set stays the same as long as no (int, byte) overload exists. If every helper has a single signature taking byte or byte? parameters, each constant converts exactly as before.

In the CRC loop, crc is probably an int. XOR-assigning the int result of inbuf[j] & 0xff gives the same value with or without the cast. The & 0xff mask is redundant too for a byte, but I'll leave it alone, because it documents intent and this cleanup is about casts. In CmdCabecalhoRadioenge, 0xE4 is 228 and fits in a byte, so the assignment compiles without the cast. Every constant I touch (0x00 through 0x0A, 0x80, 0xE4, 4, 1, 2) is within 0 to 255, so none of them needs an explicit conversion.

The same cleanup belongs in the other partial-class files that make these calls, such as the Intelbras enable/disable partition handlers, so the style stays consistent across the project. I'll leave the odd redundancy in the LAWBuffer setup alone, where the buffer is allocated and filled and then immediately replaced by CmdCabecalhoRadioenge. Changing that is a behavioural refactor and out of scope here.

For verification, the strongest check is that the project builds without new warnings or overload changes, and that the frames are byte-for-byte the same. A test should feed known inputs into CmdCabecalhoRadioenge and the CRC routine and pin the output arrays and checksum values. It should also capture the buffers produced by the Compatec, Lorrevio and Intelbras send paths for a fixed ContextMenuItemNumber and checkbox state, and confirm they match the expected protocol bytes.